When a csv log is opened in the measurement chart, the trace can take its X spacing from only the first two time stamps. If that first step is shorter or longer than the rest, the whole trace is stretched or squeezed, and it ends at the wrong time. The chart should show the trace over its real time span, from the first to the last stamp.

Right now CurveInterval returns XArray(1) − XArray(0) whenever there are at least two points and the second is larger than the first. That value is passed to PlotY as the fixed step from XArray(0). Raw files and live blocks are evenly spaced, so there the result is exact. Csv time stamps are not evenly spaced, so one odd first gap sets the step for every point. The trace then ends at XArray(0) plus Count−1 times that gap, not at the real last stamp. A better estimate is the mean step, (last − first) / Last, where Last is Length − 1. Evenly spaced data gives the same value as before, and csv traces end where their data ends. Plotting with real X values would avoid the even-spacing assumption entirely. But PlotY with a start and a step is what PrepareTrace and the rest of the code are built around, so I keep it.

Edge cases: with fewer than two points, or when the last X is not greater than the first, it still returns Fallback. That also covers a constant X or one that only goes down. Stamps that go backwards partway through are averaged in, not rejected. The comment at the PlotY call needs updating to match. A test should check that irregular X with a short first step gives a plot whose last X equals the real last stamp, and that evenly spaced input keeps its step.